The kernel transform's eligibility checks are broken. The test for hardware-textured matrix arguments uses the wrong access-modifier names. The check of `parallel_do` data dimensions binds the element and its position the wrong way round. These checks need to correctly reject kernels that use the texturing unit, and to correctly accept or reject datadims so the transform is applied only where it is valid.

The first check rejects a kernel when an input argument is a non-complex matrix whose `access_modifier` has a texture flag. It tests `QAccessModifiers.Texture1D | Texture2D` against `QAccessModifiers.Empty`. Elsewhere, `access_modifier` is combined with `AccessModifiers` values such as `AccessModifiers.safe`. So the test should mask with `AccessModifiers.hwtex_nearest | AccessModifiers.hwtex_linear` and compare against `AccessModifiers.none`. I will keep the log message and the `return false` as they are.

The datadims check uses the indexed `Select` overload, which passes (element, index). The lambdas name them `(index, c)`, so `c` is the integer position and `c.IsFunction("size", 2)` is applied to an int. That cannot work as intended. I will swap the names to `(c, index)` in both lambdas. After that, the `size(x, index)` pattern compares each child against its own position, matching how the allocator-size transform writes the same test. The constant-scalar branch does not use `index`, but I will swap it too for consistency.

Tests should cover these cases:
- A kernel with an `hwtex_nearest` or `hwtex_linear` matrix input is rejected with the texturing log line.
- `parallel_do` with `[size(A,0), size(A,1)]` or with constant scalars passes.
- `[size(A,1), size(A,0)]` is rejected with the datadims message.